The About window controller has awkward names that make it harder to read. The alias for the core project's resources is `_FSCoreProperties`, which is cryptic. The reference to the main window controller is spelled `uIMainWindowController`, in both the field and the constructor parameter. I'd like these renamed to plain, conventional names so the class is easier to follow. Behaviour must not change.

`UIAboutWindowController` aliases `Valbera.Core.Properties.Resources` as `_FSCoreProperties`. A leading underscore normally marks a private field, so the alias looks like one, and the "FS" prefix is unclear. Its only use here is reading `CompanyName` into the view model. I'll call it `CoreResources`, which says what it points at. The main window controller is held in `_uIMainWindowController`, which is filled from a constructor parameter `uIMainWindowController`. That odd casing comes from the type name's "UI" prefix being camel-cased letter by letter. I'll rename them to `_mainWindowController` and `mainWindowController`. That still reads clearly and keeps the field and parameter visibly paired.

These are private names and a file-local using alias, so nothing outside the file depends on them. The constructor's parameter name would only matter to a caller using a named argument. That seems unlikely, but a quick search for callers is worth doing. Inside the file, the field is assigned in the constructor and used in `OnShowSelectPlanAndRegister` to call `ShowSelectPlanAndRegisterAsync` after `View.Close()`. Both references need updating, and the alias use in the view-model initializer too. No new test is needed because behaviour is unchanged. A successful build plus the existing About window behaviour (company name shown, plan flow starting after close) confirms it.